The analysis screens pass magic integers like 16 as TestMode when they build engine input objects. Nobody can tell which test a number means, and one wrong value quietly runs the wrong analysis. Each call should say plainly which named engine test mode it requests.

In the two-group linear regression analysis, the TwoGroupsAnalysisLinearRegressionInput is built with TestMode = 16. That is a bare literal with no comment, and the engine reads it as a test selector. The other analysis windows do the same with their own numbers: 2 for two-population mean, 3 for paired means, 5 for variance, 7, 9, 11 and 13 for the proportion and defect variants. The enum QI_TEST_MODE in QIEngineWrapper.Models.Enums names these modes, so I cast QI_TEST_MODE.QI_TEST_2_POP_LINEAR_REGRESSION to int. I keep casting because the input models probably still declare TestMode as int, and changing that type would ripple through the wrapper and serialization.

I also need to add the using for the Enums namespace. The value sent to the engine must stay 16 after the cast, so I should confirm that the enum member is actually defined as 16. A test should pin the integer each input carries, so any renumbering of the enum gets caught.